Several view-model files carry small readability problems. There are redundant casts of `SelectedMaster` to `Project`, a help-topic enum set from a bare `0`, dead assignments, and vague local names. The code should say what it means, so later maintainers can read and change it with less risk. Behaviour must stay the same.

In `ShowHelp`, `topic` of type `ContextHelpID` starts as the literal `0`. The enum has a `NULL` member, so I write `ContextHelpID.NULL` and the intent is plain. I should probably confirm that `NULL` is the zero value so the default does not change. When building `JobProperties`, `SelectedMaster` is cast to `Project` before `.Name` is read. The same cast appears in another view model's `CopyFile`. These casts should drop out. That only compiles if `SelectedMaster` is typed as `Project`, or as something that exposes `Name` and `Path`. That typing still needs a look.

This is a cleanup pass across several view models, with no change in behaviour. The other files rename locals such as `colorKey` and `bPotentialFilesOK` and fields such as `tabHidden0`, remove a throwaway `new WindowParameterPasser()`, and drop `.ToString()` on strings. No new tests are needed. The existing help-topic selection and job-creation paths should pass unchanged, and a build check will catch any typing problem with `SelectedMaster`.